The level-up popup is an empty shell. It shows neither the new level nor what the level-up brings, and the player has no way to dismiss it or receive anything. It should show the level reached, and a click should grant the reward (full health and mana) and close it.

Today GuiLevelUpPopup is only a GuiPopupBase subclass with a TODO, so nothing fills in the level and nothing reacts to input. The popup is probably shown before Player.LevelUp raises the level. Setting the label once when the popup appears could therefore show the old level. Instead I refresh the label in Update each frame, using GUILoca.Text("Stufe") followed by the player's level. It is a cheap string build and always stays current.

A click calls Player.LevelUpReward, clears showing on the PopupWorkerBase that shows it, and deactivates the popup. That lets the worker move on to the next queued popup, which matters when several level-ups come from one fight's XP. The label and the worker both need wiring in the inspector. A test should check that after a click the label reads the new level, the reward is applied once, and the worker is free to show its next popup.